The help pane binds its own HelpChapter and visibility to the surrounding data context's HelpChapter and HelpIsVisible. That forces every page's view model to carry those properties and silently overrides what a page sets. Pages should decide for themselves what the pane shows and when.

Right now the HelpViewer constructor calls SetBinding twice. One binds HelpChapterProperty to "HelpChapter", and the other binds VisibilityProperty to "HelpIsVisible" through a BooleanToVisibilityConverter. So any page that hosts the pane inherits a hidden contract with whatever data context happens to flow in. A page that wants a fixed chapter or its own visibility logic has to know to override these bindings, or it gets binding errors and odd visibility. The control should stay a plain view that shows HelpChapter when loaded. Wiring belongs in the markup that uses it. I'll drop both bindings, drop the now-unused System.Windows.Data import, and trim the header comment so it no longer promises the defaults.

Every page that relied on the implicit bindings still needs a look so it binds HelpChapter and Visibility explicitly. Otherwise its help pane silently goes blank or stays visible. A test should check that a freshly constructed HelpViewer has no binding on either property.